The boundary-event creation command no longer builds now that element types and their options use the BPMN 2.0 names. It still relies on the old options enum and on a serialized-data accessor on the command arguments. It should build again and behave as before. Non-interrupting boundary events must still be recognised, and redo must still bring back the same event and connector.

Today the command decides between a first run and a later run such as a redo by asking `CommandArgs.GetSerializedData()` whether anything is stored. On the first run it creates a `BoundaryEvent` through `ElementFactory` and checks `CommandArgs.ElementType.Options` against `ElementElementOption.NonInterruptingBoundaryEvent`. The rest of the code base is moving to the BPMN 2.0 `ElementType`/`ElementTypeOptions` names: the factory's `TransactionSubProcess`, the mapper's `IntermediateEventCatch`/`Throw`, and the placement rules' `ModelOptions` mapping `BindingInterrupt` to `IsNonInterruptingEvent`. So this command has to follow.

I keep the bitwise `(Options & flag) == flag` test and only swap in `ElementTypeOptions.IsNonInterruptingEvent`, the flag the runtime rules already treat as the interrupt option. For the first-run test I use the command's own `DeserializeData()`, which is probably the command base's deserialization helper. Whether it returns null exactly when nothing was serialized still needs a look. If it does not, redo would build a fresh event instead of restoring the old one. A test should pin down that a descriptor carrying the non-interrupting flag yields a non-interrupting event, that one without it keeps the factory default, and that redo returns the same event and connector objects.